A migration run's config can't tell a watching screen about its progress. The new scheduled-job screens need to show live progress and whole-action failures. Callers also expect an "Action" name for the run's action type, a file-name suffix for post-check reports, and the scheduled job's kind on the config.

Right now the progress method on MigrationConfigPackage stores the message in ProgressMessage, logs it through Logger, and fires the ProgressChanged event. A screen that wants to follow a run has to subscribe to that event. The scheduled screens and the script side work from a config read back from JSON, and a fresh object like that has no subscribers. So I'm giving the config an INotifier property that gets each progress message straight after ProgressChanged. The interface also carries MigrationExceptionCaught for failures of an action as a whole, and I still need to check where that gets raised. Notifier has to be marked JsonIgnore, because the config is serialized into ScheduledItem.MigrationConfig and cloned through JSON. The call is null-conditional, so runs without a screen behave the same as before.

Action is only an alias for ActionType. That way JSON and callers that use either name end up at the same value. AppendToFileName and ScheduledMigrationModule are plain settable properties that get carried along in the stored JSON. A test should check that setting Action updates ActionType, that a progress message reaches the notifier, and that serializing the config leaves Notifier out.